The 'gridsize' setting that caps how many cheques the cheque list shows is stored in fields with vague names, Value and Value1. The names should say what the fields hold, so the cheque-list refresh code reads clearly and is the same across forms.

In frm_Remarks a field named Value reads SettingValue for 'gridsize' from tbl_Settings once, when the form is built. When frm_Cheques is already open, that string is appended to "select * from tbl_BankCheques LIMIT " to refresh its grid. frm_Cheques has the same field under the same name, and its Load handler uses it. Another dialog calls it Value1 and uses it in several refresh spots. The doc comment already explains that it is the LIMIT row count, but the name tells a reader nothing about that.

I'll rename it to gridSize in all three forms so the names match the setting. This is a rename only. The lookup, the string concatenation and when the value is read all stay the same. Every reference has to change along with the field or the build breaks, and the code comment that mentions Value1 should change too. There is no behaviour to test beyond a clean compile and the cheque grid still refreshing as it did before.